The pollution-load add-in's screens hard-code the same magic numbers in many places. These include the count of three graphs, the 128-step colour palette, the four legend labels, the 0.1 interpolation pitch, the "9999" zone number that marks interpolated rows, and bare column indices. When one of these values changes in one place but not the others, arrays and loops drift apart and can overrun or silently disagree. I want each of these values defined once and shared, with no change in what the user sees.

In the graph-drawing class, InitializeEachGraphics sizes m_csEachGraphics with a literal 3 but loops to GRAPH_NUM. CreateColorLegend and the clearing loop also bound themselves with a literal 3. CreateColorPalette allocates m_csColorCollection with 128 entries, and the palette step dPaletteRange divides the data range by 128. These literals only work because they happen to match GRAPH_NUM and the legend's own 128-step loop. Nothing ties them together, so if one changes, the graphics array could be shorter than the loop that fills it.

I'll replace the literals with GRAPH_NUM and a shared COLOR_RANGE_NUM on HysAddinPollutionLoadScreenDefine. I'm using that shared class rather than one private constant per class because the same values are repeated in other places: the line-colour settings dialog, the NPlot graph panel (its surface array and the height division), the ColorLegend control (128 steps and 4 labels), and the interpolation code (0.1 pitch and the "9999" marker). The zone-info table indexes m_sZoneInfoColumn with bare 0 and 1, so it gets the enumColumn values LogicalName and DataType instead.

Behaviour must not change. COLOR_RANGE_NUM has to equal 128 and GRAPH_NUM has to equal 3. dPaletteRange still casts to double before dividing, so replacing the literal with an integer constant keeps the result the same. One part still needs a look: CreateColorPalette fills the palette with loops of 32, which quietly assumes the total is 128. A test should check that three graphs and legends are created, that the palette has COLOR_RANGE_NUM entries, and that the colour chosen for a given value is the same as before. It should also check that interpolated rows still carry the same zone number and pitch.